The spawning coroutine in GameController carries dead weight. It keeps a class-level float that only holds the round timer's value for a moment. It also builds a spawn rotation inside the hazard loop that nothing ever reads. This clutters the code and makes the wave logic harder to follow. The game's behaviour should stay exactly the same.

In the wave loop, after each round I copy RoundTimer.value into the field TimerAmount, add AmountIncrease to it, and write it back to the slider. TimerAmount is used nowhere else in the class as far as I can tell, though I still need to search the file to confirm nothing else reads it. It is a temporary that has been promoted to a field. A single compound assignment, RoundTimer.value += AmountIncrease, does the same read-add-write through the Slider's value property. Unity still clamps the value to the slider's range, so the result is identical. Keeping a local variable would also work, but it adds nothing.

Inside the hazard loop, spawmRotation is set to Quaternion.identity on every iteration and is never used. The instantiation further down probably passes its own rotation or the enemy's, and I need to check that it does not reference spawmRotation before I delete the variable. No other file changes. A quick play-test should confirm that the round timer still grows by AmountIncrease after each round and that enemies spawn the same way as before.